When label objects are copied in (given new ids, shifted by 2 and selected), an object whose name has no "-" and id suffix loses its name. It becomes just the new id number. Such names should stay as the user gave them. Names like "Text-3" should still be renumbered to the new id.

Each copied object currently gets its name rebuilt. The code keeps everything up to and including the last '-' and appends maxObjectId. When the name has no dash, LastIndexOf returns -1. The substring length is then 0, so the whole name is thrown away and replaced by the bare number. Nothing crashes, which is probably why this went unnoticed. A renamed object without a dash comes back as its bare new id after a copy.

I'll find the dash first and rewrite the name only when one exists. Otherwise the name stays untouched. The id, the newIds mapping, the shift and the selection stay as they are. I'm not trying to check that the part after the dash is really numeric. A name like "My-label" will still become "My-<id>", which the old code did too. I'm leaving that alone for now.

A test should cover two cases when objects are copied in. "Text-3" should get the new id after the dash. A name without a dash should come through unchanged.